The repair settlement form is hard to maintain because several of its names mislead. The binding source for the `wx_hfyfb` detail table is spelled with a doubled "h", so it does not match its table or its `_dtWxHfyfb` DataTable, and searches for it miss. The "撤销结算" (undo settlement) button's click handler has a meaningless generic name, so nobody can tell from the code what it does. I want these names to match what they stand for, and the form to behave exactly as it does now. Similar misleading handler names on other forms should get the same cleanup.

In this form, every detail table has a BindingSource field named after its table. Examples are `_bsWxHcb` for `wx_hcb` and `_bsWxYfhkb` for `wx_yfhkb`. The one for `wx_hfyfb` is `_bsWxHhfyfb`, with an extra "h", yet its DataTable is `_dtWxHfyfb`. The field is used in several places. `RefMx` loads it into `myC1FlexGrid6`. Both branches of the order filter set its `Filter`. `toolStripDropDownButton3_Click` passes it to `GridSet`. `打印单条记录ToolStripMenuItem5_Click` hands it to `WxClass.PrintUniq` with 83. The typo doesn't break anything. It just makes the field the odd one out, so anyone grepping for `Hfyfb` finds the table but misses its binding source.

The undo-settlement handler is `myButtonRzz4_Click`. The designer attaches it to `butEdit`, whose text is "撤销结算". Neither the control name nor the handler name says what the button does. The handler asks for confirmation with "真的要撤销此结算单吗？" and then reverses the settlement. Other handlers in this file already use Chinese names that describe the action, such as `打印单条记录ToolStripMenuItem5_Click`. So I'll rename it `撤销结算_Click`, which matches the button text and the existing style.

I could also rename the control `butEdit` itself. That would touch more of the designer file for little gain, so I'll limit this to the handler and the field. Adding a comment next to the old names would not help, because a search still wouldn't find them. Renaming is the real fix. The field is private and readonly, so every use of it is inside this class and the rename stays local. The handler is different: it is referenced from the designer's `butEdit.Click += new System.EventHandler(...)` line, so that line has to change in the same step or the build fails. I should probably also check for any other references to the old handler name, for example a second control sharing it, or reflection by name. I expect none, but it still needs a look.

The same cleanup applies elsewhere. In the main menu, `B销售出库_Click` is wired to B会员管理 and `B快速销售_Click` to B商品销售, so I'll rename them to match their buttons. The purchase form and the sales form both have `Load`/`Shown` handlers named `Frm系统设置...`, and those should be named after their own forms. Each of those renames also needs its designer event wiring updated.

This is behaviour-neutral, so a test should confirm nothing moved. The project should compile. Clicking the undo-settlement button should still show the same confirmation prompt. Selecting an order should still filter grid 6 along with the other detail grids. The grid-settings dropdown for grid 6 should still open. Printing a single record from that tab should still call `PrintUniq` with 83 and the header binding source.